The quantized channel decoding in ChimpAnimation is hard to follow because its local variable names contradict what they hold. In the local-axis rotation path, the variable called `min` actually holds the per-unit step size, and the one called `scale` holds the base offset. In the vector path, `max` is also a step size, not a maximum. Anyone checking the decoder against the format notes has to mentally swap names. The variables should be named for their real roles, and the decoded angles and vectors must stay exactly the same.

In the rotation decoder, when the channel is local and the angle width is not 32, the first float read is divided by 2^w − 1 and stored in `min`. The second float goes into `scale`. Each key's angle is then `scale + min * raw`. The comment above it says the angle is the second float plus raw times the first float over 2^w − 1. So the math is right but the names are backwards: `min` is really the increment per raw unit, and `scale` is the offset you get at raw 0. The vector decoder has the same problem in a milder form. Per axis, `max[i]` holds the first float divided by 2^w − 1, or by 1 when the width is 32. `min[i]` correctly holds the offset, and the value is `min[i] + max[i] * raw`. Calling a per-unit increment `max` invites someone to "fix" the formula into a min/max lerp, which would break decoding.

I'll rename the increment to `step` in both decoders, and in the rotation path I'll move the offset into `min`, so both decoders read the same way: `min + step * raw`. That matches the comments as written. I'm not rewriting the formula or factoring out a shared helper. The two paths differ in how they handle the 32-bit case: rotation reads no scaling floats and takes the raw float directly, while the vector path still reads both floats and divides by 1. Unifying them would risk changing behavior for no gain.

This must not change the order of reads or the arithmetic. The first float read is still the one divided by 2^w − 1, and the second is still the offset. Existing decode tests, or a comparison of decoded keys before and after on sample animations, should show identical output for narrow widths and for width 32.